The role list panel decides which broadcast UI events belong to it by comparing panel IDs against bare numbers: 1101 for itself, 1102 and 1538 for the panels that should hide it. Other panels across the UI code do the same thing. These numbers are hard to read and easy to mistype, and renumbering a panel means hunting through every file. Each panel ID check should refer to the shared, named UI ID definitions. The behaviour must stay exactly the same.

Right now RoleListPanel receives UI events that are broadcast to every panel. It reads the panel ID with EventDispatcher.GetParamValue<int>(0, objs) and checks it against literals. OnLoadUICompleteEvent, OnUpdateUIEvent, OnHUDMainTopPanelShow and OnUpdateUI each act only when the ID is 1101. The handler with the switch calls gameObject.SetActive(false) for 1102 and 1538. Nothing in the code says what those numbers mean. The same IDs show up in other panels too, such as RoleMarriagePanel and RoleFragmentExchangePanel.

I will replace each literal with the matching member of CUIIDDefine. 1101 becomes UI_ROLE_LIST_PANEL_ID, 1102 becomes UI_ROLE_INFO_PANEL_ID and 1538 becomes UI_ROLE_VIEW_PANEL_ID. Adding private constants inside RoleListPanel would be simpler, but the IDs are shared between panels, so one central definition keeps them consistent. The switch needs these members to be compile-time constants, so I need to confirm CUIIDDefine declares them as const int and not static readonly. I also need to confirm each one really equals the number it replaces. A wrong value would break things silently: the panel would stop refreshing, or stop hiding, with no error.

This is the same mechanical swap being made across the other UI panels: marriage, fragment exchange, the min HUD, talent point buy, text tips, duplicate info and mount buy. I should still search for any leftover literal panel IDs in this file. Behaviour must not change, so a test should check three things. The list panel still refreshes and registers its return handler for its own ID. It still deactivates when the info or view panel loads. It ignores every other ID.